In the FutonKago drawer code, two methods that draw the back soil keep the polygon in a local called `ender`, which says nothing about what it holds. Nearby code has the same problem with names like `tempTsr` and `gxfg`. The local should get a name that says it is the back-soil polygon, so readers know what is being added to the layer.

Two drawing methods in this drawer build an EnPolygon from getBackSoilPoints, using the transparent pen "透明ペン" and the back-soil brush "背面土ブラシ", and then add it to the layer. One method passes the last Y of BackBorderLine. The other draws the 背面Ⅱ地盤 with no argument. Both store the polygon in `ender`, which tells a reader nothing. I'll rename it to `backSoilPolygon` in both places, since that matches the brush name and getBackSoilPoints. Each method declares its own local, so the same name in both causes no clash.

This is a pure rename. The points, pen, brush and the Add call all stay the same, and so does the unused `border` local beside them. Other files are getting the same cleanup at the same time: `tempTsr` becomes `tankaSetting` and `gxfg` becomes `xmlFigureGenerator`. No behaviour test is needed. A build that compiles and a drawing that renders the same as before are enough to confirm the change.